The runner cannot be frozen at setup or released when the level starts, because the level manager looks for a 2D physics body while the characters use 3D physics. Also, the score saved to the high-score list at game over may not be the run's final points. The runner should fall only once the level starts, and the saved score should match the points at death.

During setup the level manager sets the lives to one and tries to make the first playable character kinematic through GetComponent<Rigidbody2D>(). LevelStart then tries to clear isKinematic the same way. The characters carry a 3D Rigidbody, not a Rigidbody2D, so both lookups probably return null and fail. The runner is then neither held still before the start nor released by it. The fix is to look up Rigidbody in both places. Any other code that still assumes 2D physics on the character needs a look too, but the two calls here are what gate the fall.

At game over, updateScoreList gets _savedPoints. I am not sure that field holds the final score at that moment; it is probably filled at some other point. The GameManager singleton's Points is the live score, so I pass that instead and leave the status change, the GameOver event and the interstitial as they are. A test should check three things: the runner stays put before the level starts, it falls after the start, and the high score after a death equals the Points shown when the run ended.